The brush and line code in the Paint3D tools namespace uses local variable names that hide what the values mean. In the size interpolation the interpolated brush size is called "analgous", a misspelling that does not describe it. In SnapToNearestDirection the names "normie", "bestFlux", "edgeUni", "cubeNormie" and "backwardsNormie" stand for plain direction vectors, dot products and offsets. Anyone reading or fixing these routines has to work out the meaning first. The locals should have clear, descriptive names, and behaviour should stay exactly the same. Sibling tools are being cleaned up in the same way.

Two routines here interpolate brush size along a drawn line. When drawing, when size differs from startSize, and when end differs from start, they compute startSize plus the size difference scaled by the distance from start over the length of the line. That float then sets size, rounded for square brushes and taken as the ceiling for round ones, and it sets sizeSquared, the truncated square. The float is called "analgous" in both places. I read that as a misspelled "analogous", and the word says nothing about the value. It is simply the interpolated size, so interpolatedSize is the honest name.

SnapToNearestDirection takes the normalized vector from a to b and loops over VoxelCoord.AllOffsets. For each offset it takes the dot product with that offset's normalized vector and keeps the offset with the highest dot. It then scales the winner's unit vector by forward.Length(), rounds each component, and adds the result to a. The names used now are "normie", "bestFlux", "edgeUni", "cubeNormie", "newFlux" and "backwardsNormie". None of it is a flux, and nothing goes backwards. I'll use direction, bestDot, bestOffset, offset, candidate, dot and snapped, which match what the values are. I'd rather not restructure the loop, for example by comparing without normalizing or by using LINQ. That would change how ties and floating-point results come out, and this should be a pure rename.

Edge cases matter only in that nothing may move. bestDot must still start at float.MinValue and bestOffset must still start at AllOffsets[0]. The comparison stays strict greater-than, so on a tie the first offset in AllOffsets still wins. The end != start guard that prevents division by zero stays untouched. So does the Round-versus-Ceiling split together with the truncated sizeSquared, which the existing comment explains. Those comments stay as they are, because they describe behaviour and not names.

The names are all locals, so no caller is affected. Another tool's GrowSurface is getting the same treatment in parallel. There dataBGR, doingWhole, doingClear and internalSizePlusOne become voxels, adding, eroding and regionRadius. I should keep the style consistent across those tools. Both interpolation blocks in this file have to change together, so neither keeps the old spelling. I'll search the file afterwards to confirm no "analgous" or "Normie" remains.

For tests, a rename only needs tests that pin the current behaviour. The snap should map a diagonal such as (3,3,0) from the origin to the rounded scaled diagonal. It should map an axis-aligned vector to itself. An exact tie should resolve to the earliest offset. For the interpolation, a line from startSize 2 to size 6 should give 4 at the midpoint, as the comment says. Round and square brushes should differ where the fraction is below one half, and sizeSquared should be the truncated square of the interpolated value.